Turning on cruise control when it can't produce a next street from the route to the destination wipes out the car's planned next street. The car is then left with no next edge. Activation in that case should just leave cruise control off and keep the street the car was already heading to, so the game carries on normally.

In tCar.ActivateCruiseControl I clear pPathCruiseControl and run FindPath from the end node of the current edge to the destination edge's start node. I then assign the result of GetNextEdgeByCruiseControl straight to pEdgeNext inside the null check. When that returns null, I call DesactivateCruiseControl, but pEdgeNext has already been overwritten with null. I'll put the result in a local and copy it into pEdgeNext only when it is non-null. I prefer this to restoring the old value after the fact, because the field is never touched on the failure path.

For the test, I'm extending the existing cruise-control test rather than adding a new one, and renaming it to match. It starts on South St with edge "102" as the destination, which probably gives no usable next edge. It records GetEdgeNext before activation and asserts the same object is returned afterwards. It then drives until the car leaves edge "101", checks that bGameMode is still true, and stops the game.